The selection and force-positioning code in this class has accumulated clutter that makes it harder to read and maintain. Every hit-test method declares a scratch variable that only copies a value straight into another. The distance expressions carry redundant float casts. The variable for a segment's direction has a confusing name. Two assignments write a field to itself in a chain. Section comments carry stale numbering (1], 2], …, with gaps). I want this tidied so the code reads cleanly and means the same thing, with no change in selection or force behaviour.

The mouse selection methods all share one pattern. These are OznacBod, the dimension (koty) selection, the vazba and sila selectors, and the GetIndexOznac* counterparts. Each loops over objects, and the point variants project a point with ToVec2D(rovina) and compute a scaled squared distance. That distance goes into pomUsD, which is then copied unchanged into pomD and compared against vsD, which starts at 2.0f. pomUsD has no other role. It is declared beside vsD, vsT or delka and serves only as a relay. The distance expression also wraps (mouse.x - pomVec1.x) in an explicit (float) cast before dividing by osy.x. That is probably already float arithmetic on Vec2D fields, so the cast adds noise rather than meaning, but I should confirm the field types of Vec2D before dropping it. Once the result goes through Math.Pow, the outer (float) cast on the double result is still needed, so I keep it.

My plan is to assign the expression straight into pomD and drop pomUsD from every declaration. The comparison, the vsD update and the skIndx tracking stay as they are, so the chosen index cannot change. For the dimension hit-test, the clamped projection already sets vsT, and the Norm of the Vec2D built from vsT * ABvec and AOvec goes straight into pomD as well. I considered folding the many near-identical loops into one shared helper. The code clearly invites that, since the point, vazba and sila variants differ only in the collection and the point taken. I am not doing it here, because that is a structural refactor with its own risk, and this pass is meant to be purely cosmetic.

In PrepocetPolohySil, both the loop-over-all overload and the tIndex overload, the local smerePraveneho holds the vector from segments[a].Dot to segments[a + 1].Dot. When a is the last index it falls back to a zero vector. A name meaning the segment's direction is clearer, so I rename it to smerUsecky. The rename must be applied to every use: the position R computed from tParam, the perpendicular projection under Kolma, the else branch, and the Mk direction assignment. The Norm() > 0 guards stay exactly where they are, so the zero-vector edge case behaves the same.

The split-segment logic in AddSegment contains sily[j].refBod = sily[j].refBod = i, and the same chain for vazby[j].refBod. The chained write is harmless, but it reads like a typo for some other field. Since both targets are the same field, reducing each to a single assignment of i keeps the semantics, and the adjacent tParam and delka updates are untouched.

The section comments carry numbers 1] through 8], with 6] missing. They also include an orphan "Polomouse interactions" header and an "OznacCaId" label above GetIndexOznacBod. I strip the numbering and drop those two stray labels, keeping the descriptive titles.

Nothing outside this file should need to change, because no public signature moves. For verification, a test should place a few segments, vazby and sily at known positions and check that OznacBod and the GetIndexOznac* methods return the same indices as before. It should include a point sitting exactly at the 2.0f threshold boundary. It should also check that PrepocetPolohySil gives identical R and Smer for Kolma forces, for Mk forces, and for a force whose refBod is the last segment.